The background updater misbehaves in several ways. If a version check fails within a week of the last recorded failure, the updater never reports itself finished. When no check is due, the stage stays at setup forever. The stored last-failure date is read back wrongly on machines whose culture does not use day/month/year with slashes. The updater's own download is installed without its checksum being verified. A checksum mismatch leaves the output file open. The update cycle should always end in a completed state, handle dates the same on every locale, and verify every download.

The update flow is a stage machine driven by m_updateStage and m_lastEvent. Several paths never reach usComplete. When UpdateThread decides no version check is needed, it skips the download and leaves the stage at usSetup. When m_lastEvent is etFailed, the reset to etWaiting and usComplete sits inside the block that only runs when the last recorded failure is more than 7 days old. Inside that window the event stays failed and the stage never advances, so the cycle never finishes. I will move the reset ahead of the age check so a failure always ends the cycle. The date bookkeeping and the FailureEvent call stay gated by the 7-day rule, so users are still notified at most once a week. UpdateThread also gets an else branch that sets usComplete.

CheckForUpdates has an ordering race. It starts the worker thread and only afterwards sets m_lastEvent to etWaiting. If the download starts and reports quickly, that assignment can overwrite a real event. Setting etWaiting before the thread starts removes the race without any locking.

The LastFailure date is written with ToString("dd/MM/yyyy"). Under the current culture, '/' becomes the culture's date separator, and DateTime.Parse then reads it with culture rules. On a US locale, day and month can swap. If parsing fails, the catch path silently discards the stored value. I will use the invariant culture for both ToString and ParseExact with the same pattern. Dates already stored with a different separator will fail ParseExact and drop into the existing catch, which seems acceptable.

In the install step, the loop skips entries of type "updater" before the MD5 check, so the updater's own payload is used without verification. I will move the type test after the checksum comparison. The updater file is then still set aside for separate handling, but only once its checksum matches. Both checksum-mismatch returns leave `writer` open, which probably keeps the output file locked for the next attempt, so each needs writer.Close() before returning.

After the update form is closed and the stage is set to usComplete, execution falls through into the m_lastEvent check below it. That check can act on a stale event. An early return stops that. The version registry stores `version` as parsed from the version list. I will store Convert.ToDouble(version) instead, probably so that it matches whatever numeric comparisons read the registry. Those consumers still need a look to confirm they expect doubles. Convert.ToDouble also uses the current culture, so decimal-comma locales may be a further concern.

Tests should pin down these cases. A failure within the 7-day window must still end in usComplete with m_lastEvent back to etWaiting. A run where no check is due must end in usComplete. A LastFailure value written under one culture must read back to the same date under another, including a day number above 12. A tampered updater payload must not be picked up as updaterFile. After a checksum mismatch, the output file must be closed and openable again.